In the receive-job settings form, pressing OK succeeds even when a column is mapped to a mail field that no longer exists in the job's receive format. The column quietly picks up another field's type. Also, if loading the job data fails, the form shows a message but stays open with nothing filled in, and OK can still try to save. The wanted behaviour is that OK refuses such a mapping with a message and the dialog stays cancelled, and that a failed load shows its message and then closes the form.

In the mapping check behind OK, the loop over the mail format detail rows sets map_type and map_type_name from every row before it compares the row's ID with tmp_mapvalue. When nothing matches, both variables keep the values from the last row, so a stale MapValue such as "gone" looks like a valid field of that type and passes the later checks. I will set map_type and map_type_name only inside the branch where the ID matches, next to setting MapStr. I still need to confirm that map_type starts empty before the loop and that the code after it shows a message and leaves finishType as CANCEL when map_type is empty. Otherwise the unmatched case still slips through.

In the load handler, the two "データ取得に失敗しました。" branches only return. The form stays open with drRJob, drMfmt or the detail tables null, and OK could then write to a null row. Calling Close() right after each message is simpler than guarding every write in OK, and I will update the comment to match. One test should cover both cases. First, on an UPDATE form, overwrite the sender column's MapValue with a missing field, call btnOK_Click, and assert that a message box appeared and finishType is CANCEL. Second, point the job's MFmtID at a nonexistent format, refresh the control, run JobSettingForm_Load while answering the message box, and assert that the form is disposed.